The custom list view misbehaves in three ways. A view created with the parameterless constructor skips the setup that the other constructor does. The tapped command's CanExecute gets the event args, while Execute gets the tapped item. Binding an ItemsSource that notifies changes but is not a generic type throws. All three should work consistently without crashes.

The parameterless CustomListView constructor has an empty body and does not chain to the strategy constructor. So whatever that constructor's body sets up, probably the ItemTapped subscription among other things, never runs for views built that way. I'll chain it to the strategy constructor, passing RetainElement explicitly rather than letting the RecycleElement default apply. That keeps the caching behaviour these views probably already get from the base parameterless constructor, which still needs a check. In CustomListView_ItemTapped, TappedCommand.CanExecute is passed the event args while Execute is passed e.Item. Commands that check their parameter type therefore see two different objects. Both should get e.Item, and the comment needs rewording to match.

In the ItemsSource handling, GetGenericTypeDefinition throws on a non-generic type, such as a custom INotifyCollectionChanged class. I'll guard it with IsGenericType and fall back to null, which the following null check already handles. Such sources then go unwatched, as the existing comment describes. Tests should cover a parameterless-constructed view executing its command on tap, CanExecute receiving the item, and a non-generic notifying source binding without throwing.